When a document's sender or field values are changed and written into the step containers, a failure partway through leaves the document stuck. It stays in processing and stays locked, because status and lock are only restored at the end of a successful run. A failed write should put the document back to the status and lock it had before, so nobody has to release it by hand.

The method loops from the input station's processing step up to lastStep, which is the configured step when writing for all stations and otherwise doc.NextStep. For each configured step it calls WriteFieldValueToDocumentContainer. The caller's comment says the document row is saved first and that status and lock are set back only at the end, after SetFieldValueInDocumentContainerForAllSteps may have switched them to InProcessing. So if any step write throws, the restore at the end never runs and the document is left locked in processing. I can't rely on the caller to catch this, because the exception leaves before its restore code runs.

I'll wrap the loop in a try/catch. On failure, the catch calls sqlQueries.SetStatusAndLockValue with the doc.Lock and doc.DocumentStatus values held on the doc object, then rethrows. Rethrowing keeps the caller's error handling and reporting as they are; swallowing the error would hide it. Those values are the ones read before the writes, assuming the step writes change the database and not the object. That assumption still needs a look. I'll also update the caller's comment. If the restore call itself fails, its exception replaces the original one, and I accept that. A test should make one step write fail, then check that the exception still comes out and that the stored status and lock match what they were before.